The lobby tests no longer match what a new player meets. A new run now also shows the day's invite offer in the pop-up queue, so scripts that close only the recommended items and the attendance never reach the friends' ranking. Opening the daily missions broadcasts a notice update that the right menu does not handle, so its mission badge goes stale. The league test only checks three names, not that the list shows the rows of the chosen mode and tier. The tests should follow the real queue and catch these faults.

The manual test reaches the friends' ranking manual by clicking "RecommendCloseBtn OnClick" and then "CloseBtn OnClick", on the belief that the queue holds only the recommended items and the attendance before the ranking. That no longer holds: the start-up now clears the invite offer's day key, so a run begins as a new one would, and the invite offer sits between the attendance and the ranking. The shared queue in StartTests lists the whole sequence a person clicks: the recommended items, the attendance, the invite offer, the two manual pages and the ranking itself. For the manual test I want to stop just before the ranking's manual, so I take its first three entries rather than writing my own copy that will drift again. The gacha and magic box tests in the other file move to the same queue.

The daily missions dialog, once it opens, broadcasts UpdateDailyMissionInfo after the missions have cleared the player's new-mission flag. The right menu has no such method today, so nothing updates the mission button's notice, and the log probably reports a receiver that "has no UpdateDailyMissionInfo". The fix belongs in ZpLobby_MenuRight, with a method that sets the DailyMission notice from ZpGlobals.PlayerM.isMissionNew. In the test, right after opening the missions I assert that the log lacks that text. Checking the log pins the broadcast's target directly. Checking the badge's look instead would depend on the flag's value in the fake data.

The league test today collects every ZpLeagueContain_List in the scene, orders them by rank text and expects "1 Ann", "2 Racer", "3 Bo". That passes even if the list mixes rows from several modes, classes or tiers, and it never checks that a mode switch or a tier step reloads the list. I want the rows to be the server's rows for the top class and tier of the selected mode. So the first view should read Ann at 1,400 and Racer at 1,200. After "SpeedTab OnClick" it should read Bo at 1,100 and Racer at 1,000. After "TierUpBtn OnClick" it should read only Bo at 900. Including the points in each row's text catches a list that shows the right names with another mode's figures.

The rows are probably pooled, so rows from an earlier list can linger in the scene, just inactive. The helper I add therefore keeps only rows that are active in the hierarchy, joins rank, name and point labels, and orders the strings so the comparison does not depend on grid order. The wait conditions also require ZpLeagueDialog.IsNetLock to be clear, since each tab or tier change asks the server again. Comparing before the reply arrives would see the old rows or an empty list, and waiting on the exact sequence avoids a flaky pass on a half-loaded grid.

I keep the other checks as they are: the info popup for the first row shows Ann and a tier starting with "Bronze 2", the tier reaches 3, the daily reward is requested and the button's sprite changes, and the class and reward popups open and close. The steps now close the info popup, switch to the speed tab and check, then go to the mine tab and step the tier up, instead of one drive straight to the tier-up.

The comments on both tests should state the new expectations: the queue includes the invite offer, the mission open updates the right menu's notice, and the league rows belong to the top class and tier of each mode, stepping to the next tier's rows.